The handler that pulls the authorization code out of the embedded browser page after a successful sign-in keeps the page HTML in a local called `text`. That name is vague and reads too much like the form's own `Text` and `messageTextBox.Text`. The name should say what it holds, with behaviour left exactly as it is.

Once the browser's DocumentTitle shows "Success code=", the handler strips that prefix to get a partial code. It then reads the sender's DocumentText into a local named `text`, finds the `id="code"` marker, and searches from there for the partial code. It takes the substring up to the next double quote and passes the result to GetAuth. The logic is fine. The problem is the name: inside a form, `text` sits right beside the form's `Text` property and `messageTextBox.Text`, so a reader has to stop and check which one is meant.

I'll rename the local to `documentText`, which matches the WebBrowser property it comes from, and change every use of it in the same spot. I'm not restructuring the parsing, and I'm not adding guards for a missing marker or a -1 index, because that would change behaviour and belongs in its own change. The variable is local, so nothing outside the handler needs updating. Any existing test of code extraction should pass unchanged, since the same code string still reaches GetAuth.